When a document loads, its required prepatches run before the main migration patches, which are applied later in their own transaction. If that transaction fails, nothing reaches the database. The next load of the same document must then run the required prepatch again, because the stored data is still unpatched. No test covers this today, so a change that starts skipping the prepatch on reload could go unnoticed and leave documents half-migrated. I want a regression test that pins this behaviour down.

DocumentMigrationPatchProvider exposes ApplyPrepatches(DocumentDataDTO). The worry is that it keeps some per-document record of which prepatches have run, so a second load of the same document could skip them. That is only correct if the patch transaction for the first load commits. If it fails, the record probably stays while the data stays old, and the prepatch has to run again. I should confirm how the provider keys and clears that record before relying on the test to explain it. Either way, the test pins the behaviour from the outside.

A full round trip with a deliberately failing transaction against a real database would be heavy and fragile. I can get the same situation more cheaply by building the provider directly. I pass it one prepatch, the real IDocumentTypeFactory services from the started app (hence app.StartedAsync first), a default DocumentPatchConfiguration and a null logger. Then I call ApplyPrepatches twice on the same DTO and never run the patch phase in between. That is exactly what a failed transaction leaves behind. The DTO uses DemandTypeFactory.DocumentTypeId so the type resolves to something real.

The prepatch is a small private DocumentMigrationPatch subclass. It has a fixed PatchDate, sets IsPrepatchRequired to true, counts calls in ApplyPrepatch, and has a no-op ApplyPatch. The assertion is that the counter equals 2. Each run uses a fresh Guid, so no state leaks between tests. The test only needs new usings for the documents model, services, factories, patches namespace and NullLogger. It lives alongside the existing round-trip tests in the same class.